In ARUnlockScreen's Show method, the local dictionary that holds the analytics parameters for the "ARUnlock" event is named `parms1`. The "1" suffix hints that a second parameter set exists when there is only one. Readers get confused. Rename it to a plain name, with the same behaviour and the same event payload.

Show builds one dictionary and adds a single "unlockTarget" entry to it. That value is the category asset, with "FirstUnlock" appended on a first unlock. The dictionary is then passed to AnalyticsManager.instance.TrackEvent("ARUnlock", false, …). Within this method nothing uses a `parms2` or any other numbered sibling, so the numeric suffix is probably a leftover. It suggests a second parameter set that a reader would go looking for. I am renaming it to `parms` at its declaration, at the Add call and at the TrackEvent call. Those are the only three uses in the method.

This is purely a local rename. The event name, the key "unlockTarget", the "FirstUnlock" tagging and the deck lookup that follows all stay as they are, and nothing outside the method can see the variable. I only need to make sure `parms` does not shadow or collide with another identifier in scope. Then I compile. A test needs to check only that the ARUnlock event still carries the same unlockTarget value.